The photo studio shows no assessment of whether an image will engrave well on the laser. Users need a card in the controls panel that shows a score and summary and describes the source, the prepared image and the raster result, with a histogram and messages. It should also offer "Prepara automaticamente" and "Anteprima raster 1:1" actions, which stay disabled until a first analysis exists. The analysis must be able to measure at the source's own pixel grid when the source density is kept, because measuring on a resampled grid gives misleading figures.

Right now the photo studio part of MainWindow has the types the analysis will need: PhotoStudioAnalysisContext, PhotoStudioAnalysisUi, and the tone-figure type documented just below this spot, which works on luminance from 0 (black) to 255 (white). What it lacks is a single place that builds the context for a given source, and a single place that lays out the analysis card in the controls grid. Without these, each caller would set up raster settings and WPF elements on its own, and those copies would drift apart.

For the context, the physical size and the raster density have to come from the same pixels-per-mm figure. Otherwise the analysis grid and the source grid differ, and the metrics describe a resampled image instead of the real one. I will start from WorkspaceImageAdjustmentSettings.CreateDefault(). When the caller asks to keep the source density, I will overwrite OutputDpi with pixelsPerMm times 25.4, so the raster grid is the source grid. When the caller does not, the default raster settings decide. WidthMm and HeightMm are the pixel counts divided by pixelsPerMm, and the pixel counts pass through unchanged. A source with no usable density (zero or negative pixels per mm) would divide by zero or give a negative size. In that case I fall back to 318 DPI, written as 318/25.4 pixels per mm, which matches the fallback density used elsewhere in the studio as far as I recall. That is worth checking against the other code.

I could add a method on the context type itself or extend the existing options record near ResultMaximumHeightMm. But the context is a plain data holder, and this logic depends on the workspace defaults. A small private static class keeps that dependency inside MainWindow, where the settings already live. The card builder follows the same reasoning: apart from its own heading and containers, it only lays out controls that the PhotoStudioAnalysisUi instance already owns. That way, the code that later fills in the score, metrics and histogram keeps working against the same object, and the layout is not tied to the update logic.

The card itself is a stack panel inside a rounded, bordered WpfBorder. It holds a "Analisi per il laser" heading, a bold score that starts with "Analisi in corso…", a wrapping summary, and the three metric lines (SourceMetrics, PreparedMetrics, RasterMetrics) at font size 12. Below those come a 96-high clipped histogram, the messages, and a horizontal row with the two buttons. Both buttons start disabled, so nobody can auto-prepare or open a 1:1 preview before any analysis exists. The card takes the caller's current row and advances it through the ref parameter, so controls added after it stack correctly. It spans all columns, using Math.Max(1, ColumnDefinitions.Count) so that a grid with no column definitions still gets a valid span of 1.

Nothing calls either helper yet. Wiring them into the studio dialog needs a look: where the card goes relative to the existing sliders, when the buttons become enabled, and which callers pass keepSourceDensity as true. All user-visible strings go through Loc.T, so the translation tables probably need entries for the new Italian keys.

A test should check that CreateContext with a positive density and keepSourceDensity set gives OutputDpi equal to pixelsPerMm times 25.4 and millimetre sizes equal to pixels divided by density. It should also check that a zero or negative density falls back to 318 DPI, and that without keeping density the default OutputDpi stays untouched. For the card, a UI-thread test can check that the row advances by one, the column span is at least 1, and both buttons start disabled.